The effect parameter attributes in this effect class still use the old upper-case ParameterType member names (MATRIX, FLOAT, TEXTURE). The enum is moving to PascalCase names across the rendering effects, so this class must use the new names or it will stop compiling.

In this class the Model, ViewProjection, TextureXScale, TextureYScale and Texture properties each carry an EffectParameterAttribute with the parameter name, a ParameterType and true. They use ParameterType.MATRIX, FLOAT and TEXTURE. Those members are being renamed to Matrix, Float and Texture, and the sibling effects are switching too, so leaving the old names here breaks the build. The fix is a straight rename on each attribute. The parameter name strings and the true flag stay as they are.

Some siblings also move their Color-typed VECTOR4 attributes to a new ParameterType.Color. In this class HighlightColor and FogColor have no attribute in the visible part, so I leave them alone. I still need to check the rest of this file for any other old enum member. After that, a build is the real check. A test should confirm that each attributed property still binds to its shader parameter with the same type.